The A10 SQL CLR type has some clutter that makes it harder to maintain. Its class identifier is a hard-coded number, 33410, instead of coming from the shared set of class IDs, so the two can drift apart. The binary save and load methods each end by reading Version into a local that nothing uses. The MjtEmt getter and setter also carry casts that are not needed. The code should be tidied so identifiers have a single source and dead code is gone, with serialized bytes and runtime behaviour left exactly as they are.

Right now A10 defines Class_id as the literal 33410. I want it to reference classID.A10 so the value is maintained in one place like the rest of the ID set. Class_id is a const, so classID.A10 has to be a compile-time int constant, and its value needs to be 33410, otherwise anything keyed on the ID, such as stored data or type dispatch, changes meaning. I still need to check that classID exists and that it has the A10 member with that value.

In the save and load methods, the last statement assigns Version to a local `version` that nothing uses afterward. The writer writes the four Int16 flags and the reader reads them back in the same order. Dropping the dead local leaves the byte layout unchanged. The only open question is whether reading the Version getter has a side effect, which is probably not the case and is worth a quick check.

In GetMjtEmt and SetMjtEmt, ix.Value is a short. Comparing it to Count and using it as a List index already widens it to int on its own, so the `(int)` casts do nothing. Since Mjtemt is a List<MjtEmt>, the `(MjtEmt)` cast on the indexer is also redundant. The bounds logic stays the same: the getter returns MjtEmt.Null for a null, negative or out-of-range index, and the setter appends when the index is out of range or negative and replaces otherwise. A test should round-trip A10 through binary serialization, assert Class_id equals 33410, and cover get and set at a negative index, at Count, and at a valid index.